The height of the visible play window, nine rows starting at `_currentWindowStartRow`, is written as a bare 9 throughout `GameEngine`. It appears in the board re-initialisation, random cell picks, cube finders, mud spreading and the match check. Nothing ties these copies together. Changing the window height, or just reading the code, means hunting down every 9 and guessing which ones mean the window. I want the window height defined once and used by every window-bounds check, so the whole engine stays consistent. Gameplay with the current nine-row window must stay exactly as it is.

In this file, the re-initialisation path builds a fresh `numArray` and walks rows from `_currentWindowStartRow` up to, but not including, that value plus 9. When it needs a partner cell, it picks a random row in the same half-open range with `UnityEngine.Random.Range` and wraps back to the window start once the row reaches start plus 9. At the end it sets `this.row` to start plus 9 before calling `ShowBottomArrow`. Elsewhere in the partial class the same literal sets window bounds in several places: the cube finders that reject `xCo` outside the window, the random cell pickers, the neighbour loop that skips rows outside the window, the mud placement bounds, and the match scan over the visible rows. The problem is only duplication. Every one of these means "rows in the view window", yet each is a separate 9.

I'll add one named constant on `GameEngine` and replace each window-bound 9 with it. Because the class is partial, a single declaration is visible in every file. I'm not deriving the height at runtime from `row - _currentWindowStartRow`: this routine is what assigns `row` from the window height, so that would be circular. A compile-time value matches how the literal is used now. While I'm touching these files I'll also give the bare state 1 passed to `ToState` a name.

Bounds need care. Integer `Random.Range` excludes its maximum, and the loops use `<`, so start plus the constant stays an exclusive upper bound everywhere. I must not turn any check into `<=`. Some 9s need a separate look rather than a blind replacement. The partner walk runs `9 * this.colum - 1` steps, and the gather-mud code uses `Random.Range(0, 9)` with a modulo 9 offset. Those are probably tied to the window height too, but I'll check each one before deciding. Indexing `_cubeData` also assumes start plus the height stays within the array's row dimension. That holds today and must keep holding.

Tests should show that behaviour is unchanged with the constant at 9. After re-initialisation `row` should equal the window start plus 9. A cube at row start plus 8 should be accepted by the finders and one at start plus 9 rejected. Random picks should stay inside the window rows and inside columns 0 to `colum` − 1.